The mutual panel's background grows taller every time it is sized to its rows, because the new row height is added to whatever height it already has. With no reference object, the panel also appears near the screen's bottom-left corner instead of centred. The background should match the rows' size exactly, and the unanchored panel should sit in the middle of the screen.

In the sizing method, `m_bg.width` is assigned the rows' width, but `m_bg.height` is incremented with `+=`. So the result depends on the sprite's prior height, and repeated calls keep stacking it. I'll assign the height directly, as the width already is, so each call gives the same result no matter what ran before. In the positioning branch without a reference object, a `(0.5, 0.5, 0)` vector is passed to `UICamera.currentCamera.ScreenToWorldPoint`, which reads it as pixels. That lands about half a pixel from the bottom-left corner. The values are clearly meant as viewport coordinates, so `ViewportToWorldPoint` is the right call. Scaling the point by screen size would also work, but it is clumsier.

A test should size the panel twice and confirm the background height equals the rows' height both times. It should also position the panel with no reference and check it lands at the viewport centre. I should check whether any caller relies on the accumulated height, for example by pre-setting a base height before calling.